The pad communication class can only send one thing: the fixed signature request. Its command code and arguments are built into the signature method, and the reply is reduced straight to a signature. The PAX TCP protocol also carries other commands, and the same command structure serves firmware update and log retrieval. Any other command would mean copying the whole framing, ACK, reply and EOT handshake. I want a public way to send any command with its arguments and get back the reply's fields. Signature capture must keep working as it does now, with the same results on failure.

Right now GetSignature does everything itself. It opens the stream with GetTcpStream and formats "A08", "1.37" and "0" separated by FS, with a trailing FS and then ETX. It frames that as STX, data and LRC, and resends until GetAck sees an ACK. It reads the reply with GetResponse and hands the raw reply, STX, ETX and LRC included, to ParseSignatureFromResponse. Errors, mostly failed Write calls, are logged under "PaxTcpCommunication.GetSignature" and the method returns an empty string. Nothing in this flow is specific to signatures except the command text and the last parsing step, so no other command can reuse it.

I'll pull the transport into a public method that takes the device address and a params array of fields, command code first. It returns the reply as a string array. The command data becomes the fields joined with FS, plus ETX. For the reply, I find the first ETX and take what lies between position 1 and it, assuming STX sits at position 0. I split that on FS. Returning fields rather than the raw reply means a caller never deals with STX, ETX or the LRC. Taking a params array means a caller never writes FS or ETX itself. I could have passed a preformatted command string, but that pushes the separators back onto every caller. Copying GetSignature once per command is the duplication I'm trying to avoid. On any failure the method returns an empty array rather than null, so callers can index or join it without a null check. The error log names the new method.

GetSignature then becomes a thin call: "A08", "1.37", "0" and an empty string. The empty last field matters. Joining it with FS yields the same trailing FS before ETX that the old format string produced, so the bytes on the wire and the LRC stay identical. The A08 explanation comments move along with that call.

The parsing seam needs care. ParseSignatureFromResponse used to get the raw reply, and the old comment says it relied on ETX to cut off the trailer. Now I rebuild a string by joining the reply fields with FS. That string has no STX, no ETX and no LRC. I still need to look at ParseSignatureFromResponse and confirm that taking the last FS field works without ETX. It probably should, because the last field now simply ends the string, but I want to verify it rather than assume. An empty reply array joins to an empty string, and that must still come back as an empty signature.

For edge cases: if GetResponse returns an empty or ETX-less string, IndexOf gives -1. The condition etx > 0 then fails and the reply stays empty. A reply with ETX at position 0 is treated the same way. If the ACK is never taken, no response is read and the empty array comes back. The stream-null early return also returns the empty array instead of an empty string.

Tests should pin down a few things. GetSignature still returns the pad's point text, including after a reply with a bad LRC that gets retried. It still returns empty when there is no signature, when the connection is refused, and when the LRC keeps failing. The Mt30S device path, which calls GetSignature, still sends the captured signature. For the new method, a test against the test server should check that the first reply field is the command code, and that a refused connection gives an empty array rather than an exception.